Two tests repeat the same six-step setup word for word: the one checking that the binder binds a new compound once and rejects other mixes, and the one checking that a saved game survives a restart and a reset starts over. Both need hydrogen and oxygen collected and placed in the binder. Keep the behaviour identical, but state that setup in one place so the tests read clearly and stay in step when the flow changes.

Right now TheBinderBindsANewCompoundOnceAndRejectsOtherMixes and ASavedGameContinuesAfterARestartAndAResetStartsOver both start with the same sequence. They call CollectHydrogenAndOxygen, show Panel_PeriodicTable, call CloseTip, wait 30 frames with Engine.Frames, then call AddToBinder for Hydrogen and for Oxygen. If the lab opening ever needs another step, such as a different wait or a second tip, both copies have to be edited, and a missed one fails in a confusing way. I plan to pull the sequence into a private static helper named for its result, a binder holding water's ingredients, and place it next to CollectHydrogenAndOxygen. That follows how that helper already wraps its own steps. Each test then begins with one call.

I considered folding the lab-opening steps into CollectHydrogenAndOxygen itself. I decided against it because other tests probably call that helper and expect to stay on the play screen, since it ends with BackToPlay. A separate helper leaves those tests alone. The order of the steps and the 30-frame wait must stay exactly as they are, because the binder test asserts straight away on the Element01 symbol text and on Button_Bind being active. No new test is needed. The two existing tests should still pass unchanged, and that shows the helper reproduces the setup faithfully.